Saving proxy settings goes through a configuration helper that makes every caller pass the owning type, and that type is always CommonModule. Callers should store a setting by giving only its key and value, so saving code stays short and consistent.

When the proxy form saves, it builds a string. If a proxy is configured, it encrypts that string; otherwise it stores an empty string, which the load check treats as no proxy. Either way it calls CommonModule.loadAppConf with typeof(CommonModule), the key "ProxySettings" and the value. The type argument never varies here. Because loadAppConf lives on CommonModule itself, the helper can probably work out its own type, so making callers supply it only adds noise and a way to pass the wrong type. I am dropping the parameter rather than adding an overload, because keeping both forms would leave two ways to write the same setting.

The signature change in CommonModule means every other caller of loadAppConf has to be updated too. I still need to search the project for them. The behaviour here should stay the same. A test should check that saving with a proxy writes the encrypted value under "ProxySettings", and that saving without one writes an empty string under that key.